Two tutorial tests each contain the same ten-step sequence. The sequence taps the tutorial hand on a campaign map, starts that map and waits for the gameplay scene. It then checks which map is selected, forces a victory and dismisses the level-up popup. The only difference between the two copies is the expected map index, 0 in one and 1 in the other. Any change to the timing or UI paths of this flow has to be made twice, and the copies can drift apart. I want both tests to share one definition of this flow, with exactly the same behaviour and assertions as today.

Right now, MenuTutorialGuidesFromTheNameThroughTheFirstMapToTheHerosWeaponSlot and the later test, which ends by asserting TutorialChap is 15, each spell out the whole flow inline. That flow taps Hand, waits 2, taps "UIMainMenu/uiLevelDetail/BtnStart", and runs EngineLoop until ActiveScene is 2 with a limit of 30. It then waits 3 and asserts CurrentSelectedMap. After that it starts OnVictory on GamePlayController.Instance, waits 8, taps the btnLevelUpOk path and waits 5. The two copies match token for token except for the expected map number. This is plain duplication, and every later tutorial test that wins a map would probably copy it again.

I'll pull the sequence into a static helper in TutorialTests that takes the expected map index. The helper keeps the Assert calls inside it, so a failure still reports at the right check. The assert on CurrentSelectedMap only uses the argument, so a wrong map still fails the test. I could also fold the preceding "Tap(Hand); Wait(2)" into the helper, since both call sites do that just before. But that earlier tap plays a different role in each test: in the first test it is followed by an assertion that UICampaign is active. So the helper should start at the tap on the map button, and the earlier steps stay at the call sites.

The one edge case is the order and amount of waiting. The tests depend on GameHost.Wait counts and the 30 limit in RunUntil to let coroutines and scene loads finish, so the helper has to keep the same waits in the same order. The assertions that come after each call stay at the call sites. The first test still checks TutorialChap equals 3 and then taps btnVictoryHome. The second still checks TutorialChap equals 15. These steps differ per test and belong to the caller. I'll name the helper after what it does from the test's point of view and add a short summary comment.

No other file needs to change, and this adds no new test. The existing two tests are the check: they should pass exactly as before. That pins down that the helper reaches scene 2, lands on the passed map, and leaves the end-game UI in the state each caller's next assertion expects.